The distributed moment My on the foundation row is placed in the wrong spot when the row does not start at X = 0. The loaded stretch should sit centred on the row itself, not offset from the global origin. This keeps results correct for any footing position.

Today sumLen is the distance from the row's first node (the X of Wi on the first bar in row 1 of KolPretowKonstrPodlFundWRzedach) to lastKnotX. len is loadWidth times sumLen, and lenX is half of what is left over. That centring is computed relative to the start of the row, but lenX is then passed to DodajMomentRozlozonyLiniowyDoKonkretnejBelkiPod as if it were an absolute X. The start only lands right when the row begins at 0. Otherwise the load slides toward the origin and may miss part of the row.

My fix adds the row's starting X, firstBar.Wi.pkt.X, to lenX, and I update the comment to match. I probably take firstBar to be the same bar sumLen is measured from, but that still needs a check. I should also confirm that this method expects an absolute start position and not one relative to the bar. A test should put a row starting at a non-zero X, for example with sumLen 10 and loadWidth 0.4, and check that the load starts 3 past the first node.